In UnlockManager, the AchievementLexicon field has the single-letter name `l`. That name is already used as the UnlockManager parameter of the achievement condition lambdas, such as the one for "science1". Reading Start(), it is easy to confuse the two. Give the field a descriptive name so each reference is unambiguous. Behaviour must not change.

Start() creates an AchievementLexicon and stores it in the field `l`. It then passes `l` into the Achievement constructors for "none" and "guardTower". A few lines later, the "science1" achievement takes a lambda whose parameter is `(UnlockManager l)`. So within one method, `l` means a lexicon in one place and the manager in the next. Inside that lambda, the parameter name is probably what the condition body refers to. I want to rename the field to `lexicon` and leave the lambda parameter alone. The lambdas are written against the manager, and changing them is a separate concern.

This is a pure rename. Every use of the field has to move with it: the assignment in Start() and each constructor argument. Any other member of the class that reads `l` still needs a look, and the field is probably not referenced from outside the class. There is nothing new to test. The check is that the project compiles and that "none" and "guardTower" are still registered with the same titles and descriptions.